Starting a process query (Consulta) while the PJe tab is on some other page, such as the lawyer's panel, fails. The automation clicks the "Consultar processos" menu, the page navigates while the preparation is still waiting, and Chrome reports that the inspected target navigated or closed. That error ends the query. The query should survive this navigation, land on Consulta Processos and go on to paste the number.

The preparation step for ConsultarProcessoAsync runs a page script. When the page is not Consulta Processos, that script clicks the menu link and waits. The click navigates the page, so Chrome's CDP answers the pending evaluation with "Inspected target navigated or closed". ChromeCdpAutomationService.IsMissingExecutionContextMessage only recognises "Cannot find default execution context" and "Execution context was destroyed". Because of that, this error is probably treated as a real failure rather than as a lost context. My fix is to add that message to the same classification, so the existing handling for a lost execution context applies and the preparation runs again on the new page. That is better than a separate retry path for this one case.

The test should use a real Chrome page served at /pje/Painel/painel_usuario/advogado.seam with a link to listView.seam. On listView, the page shows the fPP:numeroProcesso:numeroSequencial input. The second preparation run should answer ready_to_paste and focus that input. The paste that follows needs the WPF clipboard, which the test host does not load, so I expect a FileNotFoundException there. The assertion that counts is that document.activeElement is the sequential-number field, which shows the rerun reached Consulta Processos.